The example program walks through the mod's features: chest claiming, set pieces and so on. It never shows the minimap position label. Someone reading the example's output has no way to see that the label shows the local player's rounded coordinates, that it follows the player as they move, and that it disappears when there is no local player. The example should demonstrate all three frames.

The example's main routine prints a run of labelled sections, the last one being the TrollLeather set pieces, and then opens a Terminal console. Nothing in it touches the minimap. The label is held as MiniMap_Patch.PositionDisplay and is refreshed when the minimap's Update runs. So I can drive it the same way the other sections drive their features. I add a small MinimapLabel method, called right after the set-pieces output, that creates a GameObject carrying a Minimap. Since the engine normally calls Update once per frame, I simulate a frame by calling SendMessage("Update").

The method places Player.m_localPlayer at (12.6, 30.2, -4.4), updates, and prints the label text. It then moves the player to (-250.4, 41.7, 1033.2), updates, and prints again. Finally it destroys the player's GameObject, updates once more, and prints whether the label is still active. That last step assumes a destroyed player makes the patch treat the local player as absent. That probably holds through Unity's null check, but it still needs a look. I also rely on Player.m_localPlayer already being set by earlier example setup, which I should confirm. The new test pins down the exact behaviour: rounded text like "(13, 30, -4)", the label created once as the last child, and the label going inactive when m_localPlayer is null.